On a drive whose recorder has no scope signals and a record size of zero, detecting the signals throws instead of finishing. Such a drive should still show its parameter signals, with progress stopping at 70. Its channel streams should come back empty rather than failing.

The scope loop in this part of signal detection is bounded only by `ValId.ChildCount`. It relies on the empty-name check to stop at the first free slot. The progress callback runs before that check, though. With `signalCount` at zero, the first pass computes 0 * 30.0 / 0, which is NaN, and `Convert.ToInt32` throws. So even an all-empty name list fails. The scope arrays probably only hold `signalCount` rows, so more Id rows than that would also run past them.

I could special-case the division, but that leaves the loop free to go past `signalCount`. Adding `i < signalCount` to the loop condition fixes both problems: with zero signals the loop does not run. The channel side needs matching care. `Stream` has to read `Signal` once and return an empty array when it is null. It also must not size its result as `values.Length - 1` when there are no values. A test should use empty scope names and a size of zero, and check that progress ends at 70, that `signals.Array` holds only the parameter signals, and that channel streams are empty.